The variable names in the Excel bridge code do not match the COM objects they hold. Examples are a `range` that is an AllowEditRange item and `out` arguments to GetRange that are swapped or misnamed. Readers can misjudge which object is which and which one is being released. Rename them so each name says what it holds, with no change in behaviour.

In the loop over allowRanges, the local `range` holds an AllowEditRange item from the collection. Its `.Range` goes into `rng`. The name `range` suggests an Excel Range, so the release order in the inner finally (`rng`, then `range`) is hard to follow. Renaming it `allowRange` makes the title read, the address read and both releases plain. The same kind of confusion appears in the other methods of this class. GetRange's two `out` values are named `activeSheetObj`/`currentSheetObj` or `cell`, or passed as `wb, ws` in the wrong order. From how the other call sites now name them, the outputs are probably the sheet and then the workbook.

This is a pure rename. I keep the try/finally structure, the `i - 1` indexing and the `HasPassword = null` assignment as they are. No new releases are needed. Existing tests should still pass. A useful check is that every object fetched per iteration is still released.